Nothing checks how the tools panel starts the helper programs from the install folder. A regression could go unnoticed: a missing /oem or /port switch, a dropped /tab for Printer Manager, or the service port wrongly passed to the updater. I want a test that pins down the exact command line each program gets. The program folder and port should come from the product's registry key. Printer Manager and Activation Client should get their OEM, port and optional tab. The updater should get its OEM and extra arguments but no port.

UtilOps.StartApplication takes an OEM id, a program name, a tab number (-1 appears to mean none), optional extra arguments and two booleans whose exact meaning I still need to confirm in its body. It looks up the install folder and the service port under HKLM SOFTWARE\Prilaria\novaPDF plus the major product version, using the DriverPath and ServicePort values. It then builds the switches and starts the executable. This is the path the tools panel uses, and it has no test today, so I want its current contract fixed in place rather than changed.

To watch the real launch without the real programs, I put small shell scripts in a temporary install folder, named PrinterManager.exe, ActivationClient.exe and UpdateApplication.exe. Each one appends its own name and arguments to a log file. They need chmod +x so the process start can run them. I seed the registry key with the folder and port 8090 before calling StartApplication three times. That covers Printer Manager with tab 3, Activation Client with no tab, and the updater via Constants.UPDATEAPPLICATION_APP with "/force", false, true. Launching real processes is closer to what users hit than checking a returned string, and the method probably doesn't return its command line anyway.

The launches are probably asynchronous and may finish in any order. So I poll for up to 100 tries of 100 ms until the log has three lines, then compare the sorted lines. The test should fix that the tab switch comes after the port and appears only when a tab is given. It should also fix that the updater line carries /oem=oem1 and /force but no /port. The registry key is keyed by the major version from UtilOps.GetProductVersion, so the test has to derive it the same way.